The nearest-ACI-color lookup in the export code uses meaningless local names like num, num2 and num3. That makes the Manhattan-distance search hard to read and review. Rename the locals so their roles are obvious, and leave the matching behavior exactly as it is.

The routine starts with index 7 as the default result. It then loops over color indices 1 through 255 and sums the absolute differences between each palette entry's red, green and blue and the entity color's channels. It keeps the first index whose sum is strictly lower than the best seen so far. The existing comment explains why the int.MaxValue seed means index 1 always replaces the default. But num, num2 and num3 through num5 force a reader to track which variable holds the best distance, the current distance, and each target channel. I am renaming them to bestDistance, distance, targetRed, targetGreen and targetBlue.

This is a pure rename. I keep the long types, the int.MaxValue seed, the strict less-than comparison (so ties still favor the lower index), and the loop bounds. Nothing else needs to change, since these are locals. A test should confirm that a few representative colors, including an exact palette match and a tie case, still map to the same indices as before.